In GetBillingPayPlansForPolicy, the response's BillingPayPlans field and property refer to the BillingPayPlan type through a partial, relative namespace path. Such a path is resolved by the compiler against imports and enclosing namespaces, so it can bind to the wrong type or stop compiling. It should name the intended Diamond.Common StaticDataManager billing type with no ambiguity, and the data contract should stay the same.

Right now m_BillingPayPlans, the BillingPayPlans property and its setter parameter all use InsCollection(Of StaticDataManager.Objects.SystemData.Billing.BillingPayPlan). The compiler resolves that path relative to the enclosing namespace and the file's imports. Any other StaticDataManager namespace or type reachable from BillingService.GetBillingPayPlansForPolicy could capture the lookup. I am rooting all three references at Global.Diamond.Common.StaticDataManager so the binding can't drift. Adding or reordering an Imports would only move the ambiguity elsewhere, and Global is the same fix I'm applying in the other billing, claims, attachment and administration response classes.

This is only a spelling change to the type reference. The DataMember name "BillingPayPlans", EmitDefaultValue:=False and the getter/setter bodies stay as they are. The wire shape should not change, and the property can still return Nothing when the field is absent, as the summary warns. A test should build a ResponseData with pay plans, serialize it and deserialize it, then check that the member name and element type come back the same. Any KnownType attribute on this class probably still needs a look to confirm it points at the same type.